Pasting rows from the clipboard into the categories grid on the project categories view does not add new entries, because the paste-as-new-rows support is parked outside the build. Pasted rows should become new categories, with the copied columns filling Name and then Description in the grid's column order.

Right now the view's constructor calls SetPasteNewRowsController, a partial method with no body in the build. Its implementation lives in ProjectCategoriesView.Start.cs, which stays out until SfDataGridPasteNewRows compiles, so the call does nothing. That helper now compiles, so I can wire it up directly. The same thing is happening in ServiceViewModel, where PushTabExportPage gives way to a direct PushTab call for the export page.

I'll set grdData.ClipboardController inline to an SfDataGridPasteNewRows typed with ClassesViewModel, BaseProjectNavigation and ProjectCategoriesViewModel, passing the grid and VM. Its CustomHeaders list holds nameof Name and Description, so clipboard columns map in order. Then I drop the partial declaration and leave the Start file out of the build, so it can't conflict. A test should paste two-column text and check that new rows appear with Name and Description filled in that order. It should also check what happens when fewer columns are pasted than there are headers.